The Manufacturing Order API does not expose the relations between routing operations, so callers have no way to read or edit them on an order. We want these relations to be available as a child collection of the order, just like operations, resources and attachments are. Operation and resource lines should also be easier to extend with extra members. The Gantt chart resource matching should keep working.

Right now the ManufacturingOrder bean builds its child collections in the constructor with RegisterChild: routing operation input/output properties, routing operation resources, attachments, and so on. Nothing is registered for relations between routing operations, so that table never loads or saves along with the order. I plan to add a new ManufacturingOrderRoutingOperationRelations child class and register it next to attachments, stored in a routingOperationRelations field. The class, its interface and the public accessor probably belong in new files. That means the master bean also needs a field declaration and a property somewhere.

I also want to hang extra members on ManufacturingOrderRoutingOperations and ManufacturingOrderRoutingOperationResources, and on their interfaces, without bloating this big file. So I will mark the classes and interfaces partial and put the additions in separate files. That is cleaner than subclassing, because RegisterChild and the interface types already refer to these exact classes. In the Gantt chart, MatchesTimeType* casts Resource to the non-generic ChildBeans to read U_LineNum. I am switching that cast to IUDOChildBean. It still needs a check that U_LineNum resolves on that interface. A test should confirm that a loaded order fills the relations collection and saves changes to it, and that the time-type matching still pairs booked times by LineNum, RscCode and TimeType.